The request signer still refers to configuration members and namespaces by unclear names that the rest of the client no longer uses. The configuration now exposes the client app ID, signature key, package name and hash string under readable names, and the helper namespaces have readable names too. Callers have already moved to these. The signer has to follow, or it stops building alongside them. Every signature it produces must stay byte-for-byte identical, because the server checks the same fields in the same order and any drift breaks requests.

Each signing method builds a StringBuilder of URL-encoded parts joined by "&". For the token-bearing variants, the parts start with the path. Then come three values from Backend.AppConfig, currently reached through jGYWrLIlyQ, tLBWGh1fG0 and FFGW2qaIA7, followed by the datetime or the method and the rest. The short variant uses only the first and third of those values, placed around the method, datetime and contents. The signature-key variants hash the result with HMAC-SHA256 keyed by Backend.AppConfig.ClientCredentials.signatureKey and lowercase it. The token variants first decrypt an access token through Utils.Singleton<AesCipher>. The file imports the helper namespaces under the unreadable names RqJuadLRgmZoS8y207x and eT0k0i9xnjm8aRQoZmV.

The surrounding code now uses RequestUtilities and HttpMethods for those namespaces. It reads credentials through AppConfig.Config, with Config.clientAppID and Config.signatureKey, and no longer through ClientCredentials. The request builders already send client_app_id from Config.clientAppID. If the signer stays on the old names, it no longer lines up with its callers. The job is to move this file onto the same names without changing what gets signed.

The risk is in the mapping, not the typing. Each unclear member has to land on exactly the value it meant before. The first one becomes Config.clientAppID, which matches the client_app_id the builders send. The second becomes PackageName and the third becomes HashString. If two of these were swapped, the code would still compile but every signature would be rejected. So I keep each replacement in the same slot of every chain. The path, app ID, package name, hash string order stays as it is, and so does the short variant's order of app ID, method, datetime, contents, hash string. Adding compatibility properties with the old names on AppConfig would keep this file untouched. But that leaves two spellings for one value, and the rest of the project is clearly dropping the old ones, so I rename in place.

For the cipher lookup, I write BackEnd.Utils.Singleton<AesCipher> in full. The import list is changing, so I would rather not rely on how a bare Utils resolves from inside RequestSigning. The full name removes that question and does not change which singleton is used. The decryption error handling, with its "not logged in" style exception, stays as it is.

Other files change in step. The request builders switch to Config and DeviceId. The TCP session code passes the EndpointRegistry accessors to ComputeSortedSignature as properties instead of calls, and moves to ServiceKinds.ChannelType2. The function wrappers pick up renamed factory helpers. I still need to check that ComputeSortedSignature's parameter types fit what the TCP code now passes. I also need to check that nothing else in the project still reads ClientCredentials or the old AppConfig members.

A test should fix the path, method, datetime, contents, config values and key, then assert the exact lowercase hex digest for each variant. That pins down both the field order and the mapping of each config value. The token variants need a known encrypted token so the decrypted value is deterministic. A separate case should check that a decryption failure still surfaces as the same exception. Running the same fixtures against the current code first gives the expected digests, so the rename can be shown to leave every signature unchanged.